The conduit diagram drawer places conductor and header symbols at grid positions that ignore the diagram's origin. Every row is drawn relative to the view's absolute grid instead of where the diagram is meant to sit. Newly loaded family symbols can also fail to place because they are not active. Symbols should land at the intended spot, and placement should succeed for any loaded symbol.

Right now the row-drawing code passes GetGridPoint(view, column, row) and GetGridPoint(view, column + 5, row) straight into CreateConductorSymbols and CreateHeaderSymbol. An `origin` value is in scope at that point, but these two calls never use it, so the conductor and header symbols end up offset from the rest of the diagram. The smallest fix is to add origin to each grid point at the call site. That keeps GetGridPoint a pure grid-to-offset helper instead of threading origin into it. I should probably check whether other callers of GetGridPoint in the file already add origin, so that everything stays consistent.

Separately, the code calls document.Create.NewFamilyInstance(location, symbol, view) without checking symbol.IsActive. In Revit an inactive FamilySymbol makes placement throw, so I activate it first when needed. A test should pin down two things: symbols land at origin plus the grid offset for a non-zero origin, and placing a freshly loaded, inactive symbol does not throw.